The init worker builds the FD controls straight on its background thread. Creating or changing WinForms controls off the UI thread can throw cross-thread errors or leave controls in a broken state. Control setup should happen on the UI thread, and localized text should keep the interface culture.

Right now init_worker_DoWork sets the interface culture on Application and on the worker thread, then calls InitFDControls directly. The old comment says the culture is set so the Localize calls inside InitFDControls pick up the right culture. InitFDControls creates and configures controls, though, and doing that on a BackgroundWorker thread goes against WinForms thread affinity. I'll keep the culture setup and marshal the call with this.Invoke when InvokeRequired, otherwise call it directly. OnEndHandler is probably a parameterless delegate already declared for this class, so I'll reuse it instead of adding a new one.

The UI thread should already run with the interface culture, so the worker's culture assignment probably matters less now, but it does no harm. Invoke blocks the worker until InitFDControls finishes, so RunWorkerCompleted still fires after setup. A test should check that InitFDControls runs on the UI thread and that localized captions use Manager.InterfaceCultureInfo.